The building dialog's helper data, including the data behind its building view, is spread across namespaces, with the view data in the Bausteine building-block namespace. All of it should sit in the Bedarf dialog namespace so the dialog's data is in one place and tests can reach it.

The host dialog renders the Bausteine GebaeudeAnsicht component and passes it stand.Ansicht as the "Daten" parameter. The compiled render code checks that value against the fully qualified type EPOS.UI.Bausteine.GebaeudeAnsichtDaten. I am moving GebaeudeAnsichtDaten into EPOS.UI.Dialoge.Bedarf, next to the other types I am taking out of the dialog: the catalogue mode, the check findings, and the result records. Once it moves, that qualified name no longer resolves, so the type check must name EPOS.UI.Dialoge.Bedarf.GebaeudeAnsichtDaten. The "Geschoss" parameter and the host-held _neulesenGeschoss stay as they are.

I could have kept the type in Bausteine and only used it from the dialog. But the type describes the dialog's state, and leaving it there would split that state across two namespaces. The GebaeudeAnsicht component's parameter declaration probably also needs the new namespace, and so does whatever type stand.Ansicht has. Both still need checking. No behaviour changes, so a successful build covers this part. The new tests pin the extracted records instead: a simulation entry carries a reason only when it has no data, and the import source line shows the time only when it is known.